The MergeChildElement overrides in the entities export/import importers store the result of the delegated base merge under opaque local names like baseEntamResult and etiState. Readers cannot tell what these hold. They should have one clear, consistent name across importers so the delegation logic is easier to follow.

In this importer, MergeChildElement first hands the element to context.AbstractModelActivityGroupImportInstance.MergeChildElement. It returns that ChildMergeState straight away when the state is Ok or IsMergedAlready, and only then goes on to its own namespace checks. The sibling importer that delegates to context.IElementImportInstance does the same thing but passes back XmiIdAlreadyExisting or UuidAlreadyExisting. The two locals that hold the delegated result, baseEntamResult and etiState, have unclear names that don't match each other, even though they mean the same thing: the merge state reported by the base importer.

I'll rename both to baseMergeState. "Base" says where the value comes from, and "MergeState" matches the ChildMergeState type. I'm deliberately leaving the `var` versus explicit type in each file as it is, and leaving the comparisons and return paths untouched. This is purely local, so nothing outside these methods references the names and behaviour can't change. Existing import tests should pass unchanged. No new test is needed beyond confirming the early-return states still propagate.